The token-recognition status enum only has placeholder members (Status1 through Status4) with placeholder comments. Anyone reading or calling it cannot tell what a status means. The members should carry meaningful names and descriptions: access allowed, access with inspection, VIP, blacklist.

TokenRecognizeStatus currently defines Unknown = 0 and then Status1 through Status4 with values 1 to 4. Their doc comments just say "Статус 1" and so on, so callers such as DeviceMessageInfoList.GetMsgFor work with opaque numbers. Yet the message text already shows the real meaning: a departure with value 1 renders as "Допуск разрешен". I want to rename the four members and keep their numeric values exactly as they are, because the values probably come from the device or protocol and may be stored or mapped elsewhere. I also rewrite the summaries in Russian to match.

Renaming breaks every reference to the old names. The test that uses Status4 and Status1 needs updating, and so do any other usages in the project, which I still need to search for. The test should confirm that ForbiddenDirection with Blacklist still maps to code 70, that an invalid direction still throws ArgumentOutOfRangeException, and that the departure message text for AccessAllowed is unchanged.